The report code that writes category names into their columns is cluttered. Every access to a category element repeats an explicit cast to Category, sometimes several times on one line, which makes the cell-filling logic hard to read and easy to get wrong. I want the category array to be typed so these casts disappear, while the cell text, colour and wrap behaviour stay exactly as they are.

Right now the loop over cat casts each element with ((Category)cat[i]) before reading CategorySet.Name, Name, CategorySet.Definition or calling GetAttributeValue. That happens because cat is probably declared as an untyped array or collection, so the compiler only sees objects. The casts do no real work: the elements are probably always Category instances. They only add noise and move a type mismatch to run time. The cleaner fix is to declare cat as a Category array, or to have whatever produces it return one. Then every element access is typed and the casts can go. I prefer that to casting once into a local per iteration, because it fixes the type where the array is created, not inside each loop.

That means the declaration of cat, and probably the method or property that supplies it, have to change too. I still need to check that no caller depends on the old element type. The logic must not change. A category is still skipped when categoryHash has no column for its set name. The colour is still read only when the set definition has a "backgroundColor" attribute, and the cell is coloured only when that value is not Color.Empty. Text wrap is still set on every written cell. A test should fill a report with categories from sets with and without columns, and with and without a background colour. It should then check that cell text, colour and wrapping match the current output.